When a NumericEdit holds zero, typing a number that ends in zero loses its trailing zeros: "10" becomes 1 and "200" becomes 2. Clearing the text (setting it to null) should also work and give zero rather than failing. Typed values must come through exactly.

When Value is zero, the Text setter in the editor manager trims zeros so that typing over "0" drops the leading digit ("05" becomes "5"). It uses Trim('0'), which strips both ends. So "10" becomes "1" and "200" becomes "2", and the parsed value is wrong. The setter also stores value unchanged, so a null text reaches the Trim call and probably throws. The fix is to use TrimStart('0') instead, which keeps the "05" case working and leaves trailing zeros alone. The setter should also turn null into string.Empty before any processing.

I'm keeping the zero-value branch and its zeroSeparatorPrefix flag as they are. The test should cover several steps. It sets the separator to ".", enters "10" from an initial zero and expects 10. It then clears the text with null and expects the value to be 0. Clearing again while already at zero should leave Text as "0", which probably depends on the later formatting in the setter; that still needs a check. Last, it enters "200" from zero and expects 200.